When a scrollable panel is scrolled sideways and the user then presses Page Up, Page Down, Up or Down, the view jumps back horizontally instead of staying where it was. Left and Right have the matching problem and lose the vertical position. Keyboard scrolling should move along one axis only and leave the other axis where the user put it. This should hold in this control and in the other forms and panels that handle Page Up and Page Down the same way.

In ProcessDialogKey, each arrow and page key builds a new AutoScrollPosition from the current one. The existing comment already says the getter returns negative offsets while the setter expects positive ones, and the code negates the axis being moved. The other axis, though, is passed through unchanged. That gives a negative value to the setter. For the vertical keys this is X. For Left and Right it is Y. A negative value is probably clamped to zero, so the axis the user did not touch snaps back to the start. If the panel is scrolled 80 to the right and the user presses Down, it should stay at 80 but probably ends up at 0.

The fix is to negate both coordinates in every branch, so the untouched axis is written back as the same positive offset it was read as. Using a literal 0 for the untouched axis would be wrong, because it would reset that axis. Reading the position once into a local would be tidier, but negating it in place keeps each branch matching the comment and the rest of the code. The same missing negation on X appears in many KeyDown handlers for Next and Prior in other namespaces, so I fix those the same way. Other spots that may copy this pattern still need a look.

A test should scroll to a nonzero position on both axes, for example 80 across and 120 down, and send each of the six keys. Each key should change only its own axis by its own step, 5 or 50, and leave the other axis where it was.